Two ride test classes each carry a private copy of the same "boot to the title, open DX1 1-1 on the tour map, pick a course, confirm, dismiss help" sequence. The only differences are which course they start and how they check that the ride began. Any change to that flow now has to be made in two places. The flow should live once and be shared by both, so either test can start any course of 1-1.

This test class has a private StartRide(Action savedPlay) that boots to the title and applies the optional save setup. It then clicks start, opens the first stage and taps "Course01". After that it starts the play confirm, waits until a MainGame exists and TransactionManager.IsHelp is true, and presses OK. The boss test class has its own StartBossRide doing nearly the same thing for "Course05", with courses 1–4 cleared first. The one real difference is that it waits for a Boss rather than a MainGame. I'm moving a single protected StartRide into the shared base class that already holds BootToTitle and OpenFirstStage. It takes a course number defaulting to 1 and builds the flag name as "Course0" + course.

That string concatenation only works for single-digit courses, which covers 1 to 5 here. The boss test will pass its clearing lambda and 5, then look up the Boss afterward and assert it isn't null. This moves the "no boss" check out of the wait condition. Keeping the condition on MainGame is probably fine, since the boss ride also runs through MainGame. Here I just delete the private copy, and the existing course-1 tests call the inherited method unchanged. Both test classes should still pass as before.